The page class does not compile. In the builders for the `tdElementName` table cell and the `upFile` file input, the code sets the `class`, `type` and `style` attributes by calling `SetAttribute` on the controls' `Attributes` collection. That collection does not expose such a method. The page needs to build again, and both controls must still render with the same attribute values as before.

In `__BuildControltdElementName` and `__BuildControlupFile`, the code calls `__ctrl1.Attributes.SetAttribute(...)` to set `class` to "myTitle" or "a9", `type` to "file", and `style` to "width: 258px". `Attributes` is an `AttributeCollection`, which as far as I know has an indexer and `Add` but no `SetAttribute`, so these calls are compile errors. `SetAttribute` belongs to `System.Web.UI.IAttributeAccessor`. `HtmlControl` implements that interface explicitly, so the method is only reachable through a cast. The fix is to cast each `__ctrl1` to `IAttributeAccessor` and call `SetAttribute` with the same name and value as now.

I could write `Attributes["class"] = ...` or use `Attributes.Add` instead. I prefer the interface call because it lets the control decide how the attribute is stored. For `HtmlInputFile`, setting `type` may matter beyond a plain collection entry. The interface route also probably matches how other builders elsewhere in this class set attributes, which still needs a quick look. The order of ID, `Name`, `VAlign` and `BgColor` assignments stays as it is.

The test is simply that the class compiles. The rendered markup should still carry `class="myTitle"` on the cell, and `class="a9"`, `type="file"` and the width style on the file input.